Table definitions across the Dynamics GP modules describe how tables join, but the join-kind names repeat the word "Join" inside a type that already means join. Relationship metadata also borrows join wording for what is really a parent-to-child link. The names should be clean and consistent across every module, and the queries they produce must not change.

Today this module lists the project accounting employee expense line view as the base table. It inner joins the expense header view on PAerdocnumber, and it left joins UPR00100, PA01201 and PA01001 on EMPLOYID, PAPROJNUMBER and PACOSTCATID, using JoinMethod.InnerJoin and JoinMethod.LeftJoin. The join enum members are being shortened to Inner and Left. That rename probably sits in the enum's own definition, so every TableMetadata call site, here and in the timesheet, equipment log, expense and purchasing modules, has to switch to the new names or it stops compiling. The header relationships on the expense schema are a separate case. They use RelationshipType.LeftJoin for the Lines and Distributions children, and OneToMany says what those links actually are.

I could keep the old names as obsolete aliases. That would let stray call sites linger, though, so I'd rather rename at every site. The meaning must stay the same: inner stays inner and left stays left, with the same keys and parents. A test should check that the SQL generated for this data type, and for the others touched, is the same before and after. It should also check that the expense schema still exposes its Lines and Distributions children keyed on PAerdocnumber.